When several customers of the same company take a queue number at the same moment through ChowlineOrderConsume, two of them can end up with the same ticket number. The per-company "busy" guard meant to stop this does not hold under real concurrency. Simultaneous requests should each either receive their own distinct number or be told "取号拥挤，请稍后重试" (busy, try again). No number may ever be issued twice. This matters because duplicate numbers put customers into conflict at the door.

Today the method checks whether the cache key "chowline" plus CompID exists and equals "1". If not, it sets the key to "1" with a one-day expiry and later deletes it on each exit path. The check and the set are three separate cache calls. Two requests can both see the key absent, both set it, and both go on to compute the next ChowlineNo from the same state. That is where the duplicate numbers come from.

I want the check and the claim to be one operation. LuckCache.CacheInstance.StringNX sets the key only if it is absent and returns whether this caller got it, so only one request per company proceeds and the rest get the busy message. Releases then go through DeleteStringNX, which probably pairs with StringNX's storage. I need to confirm that, and also whether StringNX puts any expiry on the key, since the old one-day expiry on StringSet is gone. I'd rather not keep StringExist/StringSet and add local locking, because requests may reach different processes.

Every path that returns after the key is claimed has to release it. That covers the "已排过号了" early return, the "没有可匹配规则" branch and the normal end. If an exception or another return slips between claim and release, the company stays locked, so that needs a look. The test should fire batches of simultaneous calls at one company, for example six rounds of eight behind a barrier. It should assert that at least one ticket succeeds, that every failure carries exactly the busy message, and that all issued ChowlineNo values are distinct.